When a request processor answers one request but not a later one of the same type, the client of the later request gets the earlier answer back instead of timing out. Each request should get only its own response, or its timeout if the processor sends none. A processor that throws should not bring down the server's worker. A request that fails to send should not be left pending.

On the server, the handler for an incoming request passes the one `transaction` registered for that type into `processor` and then reads `transaction.GetResponse()`. That object is shared by every request of the type, so a response set for request 1 is still there when request 2 runs. If the processor stays silent for request 2, the stale "one" goes out tagged with request 2's id. Concurrent requests on the thread pool can also overwrite each other's response. Clearing the response before each call would not fix the concurrent case. So I build a fresh `Transaction(type, transaction.processor)` for each request, run the processor on it, and read the response only from that copy. I also wrap the processor call in a try/catch and return with no reply on an exception, so the client's own timeout handles that case instead of an error escaping the pool callback.

On the sending side, `req.Send` returning false currently just propagates false. The request has already been set up with `removeRequest`, probably with its timeout armed, so I call `req.Cancel()` before returning false. I still need to confirm that `Cancel` removes the entry from `RequestQueue` and stops the timeout callback from firing for a request the caller was told never went out.

A test should register a processor that answers only when the request is 1. It should then check that request 1 receives "one" and request 2 receives "timeout".